Event ids 229 through 240 show up as generic "W229 - Reserved" style text, even though the warning list now defines W21 through W32 with real names such as "W22 - String COMM Fault", "W31 - DC SW Fault 1" and "W32 - DC SW Fault 2". Operators see "Reserved" for warnings that actually mean something, in every language. These ids should return their table text in all five languages. Ids above 240, id 0 and negative ids should keep their current fallback text. The tests should be updated to match.

The event message lookup builds five parallel tables on every call: English, Chinese, German, French and Japanese. It then picks an entry by eventid - 1. The layout is F01..F128 at indexes 0..127, E01..E80 at 128..207, and W entries from 208 onward. Every language branch has the same three-way split. Ids of 0 or below give "F<id> - Reserved", or the Japanese equivalent, and keep the minus sign. Ids from 1 to 228 read the table. Anything above 228 gives "W<raw id> - Reserved". Because the upper bound is 228, the last slot read is 227, which is W20.

The English table now runs through "W32 - DC SW Fault 2". That is 128 + 80 + 32 = 240 entries. The bound of 228 was never moved, so W21..W32 (ids 229..240) have text in the table but are never reached. They fall into the raw-id branch and come out as "W229 - Reserved" through "W240 - Reserved". This is the whole cause. Nothing is wrong with the index arithmetic. The cutoff is just stale.

I will raise the bound to 240 in all five branches and update the comments that quote 228, slot 227 and W20 so they say 240, slot 239 and W32. The header comment also states a minimum table length, and that must say 240 too. The code suggests another option: bound each branch by its own table's Length. I'd rather not. That would let the languages disagree about which ids are named whenever one translation table is shorter or longer than the others. The comments treat the five tables as one shared layout, so one shared, explicit bound fits that better. It also makes a short table fail loudly instead of quietly turning ids into "Reserved" for one language only.

That loud failure is what I have to check before relying on the change. Raising the bound to 240 means CH_NAME, DE_NAME, FR_NAME and JA_NAME must each have at least 240 entries, with W21..W32 in the same slots as English. Otherwise ids near the top throw IndexOutOfRangeException. I still need to count each of those arrays and confirm their last twelve W slots line up. If any is short, it needs the missing entries, not a smaller bound for that language.

The edge cases on either side stay as they are. Id 0 and negative ids still take the F branch, so 0 gives "F0 - Reserved" and -3 in Japanese gives "F-3 - 予約済み". Ids 241 and up still take the raw-id branch, so 241 gives "W241 - Reserved" and 300 gives "W300 - Reserved". The new boundary pair is 240, which is table text, and 241, which is fallback. Id 229 moves from fallback to table text, so any assertion that expects "W229 - Reserved" becomes wrong.

The existing test, EventMessageOutsideTheTableNamesTheRawId, checks 229 in English and Japanese and 240 in language 2. Those checks need to move beyond the table: 241 for languages 0 and 4, and 300 for language 2. The test should keep the 0 and -3 cases. I also want a positive check that 229 and 240 now return table entries in every language, for example that English 240 equals "W32 - DC SW Fault 2". That check guards the boundary from the inside and would catch any translation table that is too short.